The rate table code has redundant casts, such as casting collection elements to IRateTableDetail when the element type already provides SortOrder and RateTableDetailKey. It also has a few unclear local names. This clutter makes the sorting and lookup logic harder to read. The code should be tidied with no change in behaviour.

In the node sorting routine, each entry of rateTableDetailCollection is cast to IRateTableDetail twice per iteration. One cast assigns SortOrder, then p_sortOrder is incremented. The other reads RateTableDetailKey before recursing into SortChildRateTableDetailNodes with p_sortOrder passed by ref. A sibling file does the same with l_RateTableDetailCol[0]. If the collection indexer is already typed so that these members are reachable, the casts add noise and nothing else. I am dropping them here and in the related files. I am also removing the identity casts like (double)p_fieldValue, inlining the throwaway IAccessUser local, and renaming oResult and pSchema to l_maxSortOrder and schema.

Before I rely on this, I need to check that the indexer's return type really exposes SortOrder and RateTableDetailKey. Otherwise the build breaks rather than behaviour changing. The recursion order, the increments, and the early exit on a failed result stay as they are. No new test is needed. Existing tests on sort-order numbering for nested rate table details should still pass without changes.